When a score is uploaded to the rank board, the VersionNumber field carries the player's hook-up count instead of the game's version, so the board cannot tell which build a record came from. Separately, when loading the 财富榜 fails, the "加载中" line stays on screen. Records should carry the real app version, and a failed load should clear the loading line.

The upload builds a form with AddField("VersionNumber", info.HookTime), and a comment next to it admits that the field gets the HookTime value. The fix is to send Application.version, the build's own version string. To pin this down, the rank test's server stub should check that the stored record's "VersionNumber" equals Application.version, alongside the Name, ID and HistoryRecord checks it already makes.

The failed-fetch case is a separate problem. Today the test asserts that "加载中" is still on screen after a failed fetch. That assertion locks in a loading line that never goes away. The test should instead assert that "加载中" is absent and that WorthContent still has no rows, so that clearing the indicator does not show stale or partial entries. The error path of the rank fetch then has to hide the loading line. I still need to find where that path lives, probably in the rank panel's request callback, and confirm that it does not also fill rows.